The HTTP request condition cannot yet judge a response properly. It should compare the whole response body with the expected value, or, when a result field name is given, compare only that JSON field. It should also optionally store the response and its top-level fields as process parameters. Without this, workflows cannot branch on what a service returns or reuse its data.

The enclosing method already has what it needs: the compare type, expected value, separator, result field name and the store flag, plus `GetCompareResult` and `StoreResponse`. What is missing is one place that turns an `HttpResponseMessage` into a bool. I am adding it as a local function so it can use those locals directly and the request path can call it. I compare the whole body before parsing. That way a plain-text or non-object body still gets an answer when no field name is set. A named field's comparison then replaces that answer.

`JObject.Parse` failing raises a `JsonException`. I catch only that type, and turn it into an `ArgumentException` only when a field name was asked for. The missing-field `ArgumentException` is raised inside the try but is not a `JsonException`, so it still propagates. When storing, each top-level field also becomes a Temporary parameter under its own key, in addition to `StoreResponse`. A field name containing dots or brackets probably needs a look: `ContainsKey` checks the literal key, but `SelectToken` reads it as a path.

Tests should cover:
- a non-JSON body with no field name;
- a non-JSON body with a field name, which should fail with "Response result is not dictionary";
- a missing field;
- a matching field that overrides the whole-body result;
- stored top-level fields.